The debug console has no automated check that switching the game's language from the Utils menu works. A tester picking "SwitchLang" and then a language such as "fre" should see the localised texts of that language, e.g. "Menu_Play" reading "Jouer". Switching back to "eng" should restore "Play". This should be covered by a test so a regression is caught before it ships.

The test fixture builds the console object with DebugConsole, DebugConsoleShop and DebugConsoleFacebook, so only their menus exist in tests. The language switch probably lives on a separate DebugConsoleUtils component. Without it the "Utils" menu and its "SwitchLang" command are not reachable by tapping. So I add that type to the Make call in Console(). That is simpler than building a second fixture just for this test, and the existing shop and Facebook tests keep working unchanged. Whether DebugConsoleUtils needs other setup in the test still needs a look.

The new test follows the shop test's pattern. It turns on "com.valbezo.game.debug.displayConsole" in the bridge's _buildConfig, creates the console, taps Debug, Utils, SwitchLang and then "fre", and asserts LocManager.GetLocalisation("Menu_Play") returns "Jouer". LocManager state is probably global, so a French setting would leak into later tests. The switch back to "eng" therefore goes in a finally block. After it I assert "Play", which pins that switching back also works.